Events recorded through LogEvent never reach the log file. The debugger page's "include events" level promises them, but they are filed below the level that gets written. They should be written to the file at the same severity as information events, so support logs actually show them.

Right now LogEvent passes LogLevel.Debug to Log, while LogInfo uses LogLevel.Information and LogWarning uses Warning. The file sink's minimum level lets Debug entries through only rarely, probably never at the levels the debugger page offers. So a plain AppEvent shows up in the in-memory Events list but is dropped from the file. The core test even asserts this: its message reads "below the file level" and it checks DoesNotContain on the log. I could lower the file threshold instead, but that would also let in genuine debug noise. The smaller fix is to file LogEvent at Information, the same as LogInfo.

The core test then changes to expect the event's message in the log file and uses a neutral message. In the settings test I add level 2 ("include events") next to 3 and 0. After each restart it logs an AppEvent with a message that names the level. It then asserts that the initialization info and that event are both filed at 3 and 2, and both absent at 0.